In menu tests, clicking something by name fails straight away when the target is not on screen yet, for example while a menu is still opening or animating in. A click should wait a bounded time for the object to appear before failing. Without that, tests are flaky and depend on timing.

Today Click calls Find(name) once and asserts the result is non-null. If the menu that holds the button has not been built or shown by that frame, the test fails with "is not on screen" even though the object would appear a frame or two later. Callers then have to pad with their own waits, which is fragile. TestEngine.RunUntil already advances frames until a predicate holds or a frame limit is reached, and Click itself uses it to let the tap land. I can reuse it here: poll Find inside the predicate, capture the result into target, and assert on RunUntil's return value, with a cap of 300 frames.

The assertion message stays the same, so a real failure still reads the same way. It just comes later. Objects that are already present are found on the first check, so the poll costs nothing in that case, though I should confirm RunUntil tests the predicate before stepping a frame. A test should pin down two things: a click on an object that shows up a few frames late succeeds, and a name that never appears still fails with the message once the limit runs out.